The list view's scrolling support is incomplete. Subscribers to ScrollStateChanged never hear about scroll state changes. A parallax host wrapping the list gets no scroll offsets and no content size. When the items source changes while scroll position maintenance is on, the rows jump instead of keeping the first visible item in place. These pieces need to work so that consumers can react to scrolling reliably.

Right now OnDisplayItemsChanged only calls visualContainer.InvalidateRows(), and InitializeScrollPositionStrategy is an empty body. So CanMaintainScrollPosition has no effect: after the collection changes, the rebuilt rows land wherever the offset happens to put them. The ScrollStateChanged event and the parallax Scrolling event are declared on the list view, but nothing raises them. I'll add two internal raisers, RaiseScrollStateChanged and RaiseScrolling. That lets the scroll view, which sees the Scrolled callback, the idle timer and whether a scroll is programmatic, drive both events without those events being exposed further.

For position keeping, InitializeScrollPositionStrategy delegates to the visual container's KeepFirstVisibleRow. That method records the first body item and its offset from the top of the view, and the next row build restores it. I call it from OnDisplayItemsChanged only when CanMaintainScrollPosition is set, and I call it before InvalidateRows so the anchor is captured against the old layout. A genuine scroll clears the anchor, so a stale one is never reapplied. Tests should check the state sequence Programmatic, Idle, Dragging, Idle, the offsets reported to the parallax host, and the content size.